On the records List tab, ticking rows through their check boxes leaves the selection menu out of step. After ticking two rows, the menu (for example its Delete) does not reflect the two ticked records. The menu state should always match the rows that are ticked.

Today the selection sync computes itemsToAdd and itemsToRemove. It calls _selectedItemsSource.Edit only when either is non-empty, then calls InvalidateSelected right away. The mirrored SelectedItems is probably updated by a later UI-thread dispatch. That means InvalidateSelected runs before the mirror changes, and the notifications it raises still see the old SelectedItems. The menu state ends up one step behind.

I'd rather not make the mirror synchronous or read the source list directly, since other bindings probably rely on UI-thread delivery. Instead I'll post InvalidateSelected with Storage.App.BeginInvokeOnUI, so it queues behind the mirror's update. This still holds when nothing changed and Edit is skipped. In that case the refresh simply runs a little later. The comment should explain the ordering.

A test should tick Well 1, Well 3 and Well 2, then untick Well 2. It should check that SelectedItems holds exactly Well 1 and Well 3 and that those boxes stay ticked. It should then check that the selection's Delete removes just those two.